Across the gameplay scripts (the player controller, the boss controller, the game controller and some others), the code carries redundant noise that hides what actually matters. This includes `as GameObject` casts on Instantiate results that already return GameObject, explicit `base.` and `this.` qualifiers that change nothing, no-op `string.Empty` concatenations, doubled semicolons, and casts to int on values that are already ints. We want these cleaned out so the code reads plainly and real casts stand out. Gameplay behaviour, spawn positions, pooling and timing must stay exactly as they are.

In this controller the skill pools are built by instantiating a loaded prefab far off-screen at (100, 100, 0) with no rotation. This covers the per-character ball pool, the single big jren projectile in both the case 6-style branch and the later one before case 9, and the fourteen Bro_ren balls. Each result is then cast with `as GameObject`. The prefab variables are GameObject, and the generic Instantiate overload already returns that type, so the cast does nothing. The one real cast in that area is on Resources.Load, which returns a plain Object. That cast has to stay, or the assignment won't compile. Near the boss-death check, `base.Invoke("Set_Time_Wait_Death_Boss_Combo", 1f)` calls the inherited MonoBehaviour.Invoke. This class probably doesn't override or hide Invoke, so the `base.` qualifier adds nothing. That still needs a quick check before I drop it.

I'm doing a plain removal rather than something broader, like replacing Resources.Load strings with typed Resources.Load<GameObject>. A broader rewrite would touch load semantics and the null-on-missing-path behaviour that other comments describe. The goal here is pure cleanup with identical runtime behaviour. The same applies to the other files. In the boss controller, `(int)(boss_Heath * 2)` is redundant only if boss_Heath is an int. I should confirm its declared type, because if it were a float, dropping the cast would break compilation or change the truncation. The same check applies to dp_Amount in Z_PlayerController. The `string.Empty + x + string.Empty` trailing concatenation can drop its tail safely, because the leading `string.Empty` still forces string conversion. The doubled semicolons, the stray space in `UIButton. tutorial_GameMore`, and the `this.GetComponent` calls are purely cosmetic.

Edge cases are few. If any prefab failed to load, Instantiate would throw on null whether or not the cast is there, so that outcome doesn't change. The GetComponent lookups after each instantiation are untouched. The Invoke string name and its 1f delay stay the same.

For verification, the main check is that the project compiles cleanly. After that, a quick play-through should confirm that pooled balls and the big projectile still spawn off-screen and are reused, that boss health scales with difficulty as before, and that defeating the boss still triggers the delayed combo wait after one second.